The start-up tests drive the UI by calling the console command runner directly, each time passing a null writer to throw its output away. Every step in the company-creation test, the registration and login test and the registration-field helper repeats that boilerplate, which buries what the test actually does. It also makes it awkward to change in one place how test commands are issued or how their output is handled. I want these tests to issue UI commands through one short, uniform call, with exactly the same command strings and assertions.

Right now every UI step in this test class is a call to Program.Run with a command string such as "send VerifyBoss_Click", "type LoginPanel/Register/registerInfo/account/Input player01" or "drag Anchor/RegisterCompany/CompanyNamePanel/iconList -100 0 5", plus TextWriter.Null as the second argument. The null writer means whatever the runner prints is discarded. The same pattern runs through the company-registration flow, the register-and-login flow, and the Judge helper that types into a registration field and sends RegisterJudge with a flag.

The problem is that nearly half of each call is noise. When I read the registration test, the interesting parts are the command text and the assertions around it, such as the "密码不一致" and "账号格式不对" prompts or the spriteName checks. The repeated Program.Run and TextWriter.Null hide those. The noise also ties every call site to the runner's exact signature and to the choice of dropping output, so changing either means editing every line.

I plan to route these calls through a small helper, Send, that takes just the command string. The other option the code suggests is to leave Program.Run in place and only shorten it with a local alias or a using directive. That still leaves the null writer at every call and still spreads the decision about output across the tests. A one-argument helper puts that decision in a single place. If I later want command output captured for diagnostics, that becomes a one-line change. The helper probably belongs where the other shared test utilities live, such as Until, Active, Screen and Prompt, so that other test classes can use it too. I still need to check where those are defined before deciding.

The command strings have to go through unchanged, and a few are fragile. One registration step types into the account input with no trailing text, which is how the test clears the field before checking the "账号格式不对" prompt. Judge builds its command by concatenation, and with an empty text argument it ends in a trailing space after "Input". The send command in Judge appends the integer flag. The drag command carries three numeric arguments. If the helper trimmed, split or reformatted the string, these cases would quietly change meaning, so it must forward the text exactly as given. It must also call the runner synchronously, because the test reads the centred icon right after the drag and a short Until wait. Any deferral would break that ordering.

Nothing else in this file needs to change. The Until waits, the PlayerPrefs and GameServerList checks, and the direct GameObject.Find lookups stay as they are. This fits the wider tidy-up going on in the test project. Elsewhere the same pass replaces magic numbers with named constants such as ConfigurationChange.CHAM_STYLE and CompanyResource.CompanyYueLi, drops an unused out variable in favour of a discard, and inlines a one-use local. Other test classes may still call Program.Run with a null writer, and they can move to the helper in the same way.

No new test is needed. The existing ones should pin this down: if the helper forwards commands faithfully, they should pass as they did before. The registration test is the best check. It exercises the empty-text type command, the RegisterJudge flags and the mismatched-password path. If I had broken how strings are passed, its assertions would fail on specific prompts rather than passing by accident.